The cross-breed station scene does not lay out the way the game plays it. The selector's rope, the rail, the seed target and the seed receiver sit too far left, so a seed dropped on the rail is not reliably carried right into the receiver above the partner's bottle. A dragged seed bag lifts and lags behind the finger instead of following it. The camera does not frame the whole station, and the lever sits awkwardly beside the machine. The scene should match the intended layout so that seed drops and bag drags can be tested faithfully.

Today the scene places the selector at (2, 8), its seed target at (4, 4), and the receiver at (4, 5.5). The rail is centred at (-4, 5) and is 20 wide, so it runs from x = -14 to x = 6. Its left end hangs past the scene bounds, which start at -12. The rope gets its settings from Art.Fill alone, so a bag under the finger uses whatever touch lift and drag dampening the component or the art fill gives it. The camera's orthographic size is 10, while the scene bounds cover y from -8 to 14.

The intended flow is that a seed dropped from a bag lands on the rail and rolls right into the receiver over the partner's bottle. So the selector, its seed target and the receiver all need to shift right together. I move the selector to (6, 9), the seed target to (7, 4) and the receiver to (7, 5.5). The target and receiver then line up at x = 7. I re-centre the rail at (-0.5, 5) with a width of 19, so it now spans -10 to 9. Its right end now lies past the receiver, so a rolling seed reaches the receiver, and its left end now falls inside the scene bounds. I could have widened the receiver's collider instead. But that would leave the pieces misaligned with the bottles, and the header comment should describe the real layout. I also update that comment to say the rail rolls the seed right into the receiver.

For the rope, I want a grabbed bag to sit exactly under the finger. I set onTouchCurve to a flat zero curve so a touch adds no lift. I set horizontalDragMoveDampenCurve and verticalDragMoveDampenCurve to an identity curve, built by a small helper that returns its input. These are assigned before Art.Fill runs. Art.Fill is meant to fill only empty art fields, but I still need to check that it leaves assigned curves alone and does not overwrite them.

There is one edge case in the identity curve. It is defined by keys at -10 and 10, each with slope 1, and AnimationCurve clamps outside its key range by default. So a drag offset beyond ten units in either direction would be capped at ten. That is larger than any drag the selector should see, but it is worth knowing about.

The rest is framing. I raise the camera's orthographic size to 12, which probably frames the raised selector and the bottom bottle in one view. I move the lever from (7, -2) to (5, -3), probably so it sits closer to the machine and clear of anything now on the right. The splines and the scene bounds stay as they are. Any test that hard-codes the old positions of the lever, the receiver or the seed target will need updating; I still need to look for those.

A test should pin down a few things. A seed released over the rail should roll right and be caught by the receiver's collider. A dragged bag should track the finger one-to-one, with no vertical offset on touch. The rope's curves should still be flat and identity after Art.Fill runs. The rail's extent should stay inside the scene bounds, and the receiver should sit inside the rail's span.